The screen's toolbar buttons for next and previous page call a search routine that isn't defined in this class, and the recent-searches list has no loader. As a result, users cannot page through agenda results or see their recent searches. Both need to work from this screen.

The toolbar handlers, such as Botao_Avanca_Pagina_Click, already call Pesquisar("", True, False), but this partial class doesn't define Pesquisar with that signature. Nothing here fills the user's recent-searches list either. The paging and querying belong to _Controlador_Agenda, and the recent list belongs to _Ultimos_Acessos. What's missing is thin glue between the screen and those objects. I'll add a private Pesquisar(Texto, Avancar, Voltar) that checks Avancar first and calls Proxima_Pagina, otherwise checks Voltar and calls Pagina_Anterior, and otherwise runs a fresh Pesquisar(Texto). I'll also add Busca_Ultimos, which asks _Ultimos_Acessos to run its own query.

I'm keeping one method with flags rather than three separate handlers because the existing call sites already use that shape, so they don't need to change. If both flags are true, forward paging wins, and the text is ignored whenever either flag is set. I still need to check that _Controlador_Agenda and _Ultimos_Acessos are declared and initialised in another part of the class, and that Busca_Ultimos gets called from load or from the text-search flow. A test should confirm that each flag combination reaches the correct controller method, and that a plain search passes its text through unchanged.